Several launcher tests need to check what gets handed to the system's folder browser or web browser, and each does it a different way. The install/download folder test builds its own fake explorer.exe on the PATH inline, with a try/finally to restore PATH afterwards. The tests for checkout, club VIP, home slides, registration and notifications simply assert that "no browser on this machine" produced an error message. We want one shared way for any test to stand in for the opener and assert on the exact folders or links it received, so these tests verify real behaviour instead of failure paths.

Right now the folder test in the product operations tests makes a temp folder holding an executable shell script named explorer.exe. The script appends its first argument to opened.txt. The test puts that folder at the front of PATH, runs OpenInstallFolderCommand and OpenDownloadFolderCommand, polls until the file has two lines, compares the sorted lines to the install directory and its _internal subfolder, and restores PATH in a finally block. All of that setup lives inside this one test. The link-opening tests need the same thing with xdg-open, which .NET starts for a link on Linux, and they have no such helper. So they fall back to asserting error strings like the "browser did not open" message.

I want to lift this into a small disposable helper in the shared test support file next to UiThread. It takes the program name, writes the same script into its own TempFolder, and prepends that folder to PATH. It exposes an async wait that returns the logged lines once the count is reached, and on dispose it restores the saved PATH and deletes the folder. `using var` then replaces the try/finally, and the restore still runs if an assertion throws. I could copy the inline block into every test, but that would repeat the PATH save/restore and the file polling seven times.

There are some edge cases. PATH is process-wide, so the helper has to capture the original value before it changes anything. Two openers started back to back can write in either order, so the folder test keeps sorting the results before comparing. The wait checks for an exact line count, so it only ends once both entries are written. The file may not exist until the first write, and the existing UntilAsync condition already handles that.

With the helper in place, the folder test keeps the same assertions and becomes straight-line code. The directory-exists and empty OperationError checks stay. In the other test files, the error-message assertions can turn into checks on the exact URLs handed over, such as the payment link built from the server's authority and last checkout state. The tests should pin down the full set of opened entries, not just a count.